Level times of a minute or more display wrongly. The level selector's best time and the end-of-level clock show only the seconds part, so 65 seconds reads as 5. Both displays should show whole elapsed seconds plus two-digit hundredths, so that long runs read correctly.

In the level selector, the "time" text takes `TimeSpan.FromMilliseconds(msecs).Seconds`. That is only the 0–59 seconds component, so the minutes are silently lost. The comment even admits the wraparound. The fix is to use `TotalSeconds` cast to int. The cast truncates the fractional part, so the seconds stay whole and the hundredths still come from `Milliseconds / 10`. I could format minutes as "m:ss" instead, but the UI has always shown a plain seconds count with hundredths, and keeping that format means only the source of the number changes. I also need to update the comment's example to one over a minute.

The end-of-level clock in gameloop has the same `.Seconds` bug. It also prints `end_msec` without padding, so 65,047 ms would read "5.4". It needs `TotalSeconds` and `ToString("00")` to match the selector. A test should drive a run just past 60 s and check that the end text reads like "60.06". It should then reopen the level selector and check that lvl_1's time shows a 6x seconds value with two hundredths digits.